In the settings dialog, if a nickname change request ends with a lost connection, the loading overlay stays on screen and renaming stays blocked until the dialog is reopened. Every outcome of the request, including a lost connection, should release the user to try again.

OnChangeNickname sets changingNickname to stop a second request while one is in flight. The callback switches on SGURequestUnit.State. In the Completed branch it calls UIManager.HideLoading, and the Timeout branch also hides the overlay. The LostConnection case is empty: it neither clears changingNickname nor hides the overlay. The existing comments say this outright. So after a dropped connection the spinner is probably left up, and further taps return early at the guard.

The fix is to make LostConnection mirror Timeout: reset changingNickname to false and call UIManager.HideLoading. I keep this inside the switch rather than hoisting a shared reset above it, so the Completed handling stays as it is. Both comments should then say that every outcome clears the guard and hides the overlay. A test should pin that after a LostConnection callback the overlay is hidden and a second OnChangeNickname call goes ahead and sends a request.